Several wrapper classes name their local variables with a bare underscore. This happens in the lazy UserProperties getters and in FireInvokeEvent, and the sibling wrapper files do the same. In current C#, `_` reads as a discard, so a reader can easily think the handler call or the dictionary assignment throws a value away. It also makes the code hard to search and review. I want these locals to have meaningful names, or to be removed where they add nothing. This should match the cleanup going into the other wrapper files, and behaviour must stay exactly the same.

This file has seven nested wrapper classes. Each one has a UserProperties getter that lazily creates its backing dictionary. When `userProperties` is null, it declares a local `Dictionary<string, string> _`, assigns a new dictionary to it, and copies that into the field, then returns the field. Each class also overrides FireInvokeEvent. There it casts the incoming `Delegate handler` to `InvokeEventHandler` and stores it in a local `_`. It then calls `_` with `this` and a new `InvokeEventArgs`. Two of the overrides pass only `args`. The other five also pass `returnValue`.

The code works, but the name is the problem. Because `_` is declared with an explicit type, it is an ordinary local, not a discard. A reader used to modern C# still sees `_(this, ...)` and `userProperties = _` and has to stop and work out what `_` holds. In the same assembly, `_` really is a discard in out-arguments and patterns, so the meaning depends on context. It also makes grepping for real uses of the local useless. The sibling wrapper files are getting the same treatment. Their getters are being inlined, their handler locals are becoming `invokeHandler`, and their Invoke bodies are switching from `_`/`_0` to `args` and parameter-named fields such as `OutOpen`. This file should follow the same conventions so the wrappers read alike.

For the getter, I will drop the temporary entirely and assign `new Dictionary<string, string>()` straight to `userProperties` inside the existing null check. The temporary never served any purpose, such as building the dictionary before publishing it. Naming it would keep a pointless line. For FireInvokeEvent I considered calling `((InvokeEventHandler)handler)(this, ...)` inline. I am keeping a named local, `invokeHandler`, instead. It matches what the sibling files use, and it keeps the cast visible on its own line. If the handler is the wrong type, the exception still lands on a line of its own, as it does today.

Behaviour should not move at all. The null check stays, so the first access creates the dictionary and later calls return the same instance. The cast is unchanged, so a handler of the wrong type still throws at the cast and a null handler still fails at the call. The event args are built from the same arguments. The `returnValue` overloads and the `args`-only overloads each keep their own signature. I am only renaming a local and removing a redundant one. Nothing outside each method can observe the change.

The Invoke methods in this file probably still use `_` for the argument array and `_0`-style names for the output fields, as the other files did. Those still need a look so the cleanup is consistent. Parameter names like `InCompany`, `InDeveloperId` and `InFormId` would collide with a field named after them, so the renames there need care. The remaining wrapper files in the namespace also need checking for the same pattern.

A test should pin down three things for at least one procedure wrapper and one function wrapper. First, UserProperties is non-null on first access and returns the same instance on repeated access, with entries kept between calls. Second, firing the invoke event calls the subscribed handler exactly once, with the wrapper as sender. Third, the args carry the same arguments and, for functions, the same return value that were passed in.